The generated enum types have been regenerated with new member names. VariableTypeEnum now spells its members as enum_ and string_, and other enums use upper-case names. Code that still uses the old names, such as Enumeration and String, no longer compiles. Every reference needs updating so the designer builds and behaves as it did before.

This data model creates user-defined variables in two places. One is a fresh choice variable whose Type is VariableTypeEnum.Enumeration, with an AllowedValues list seeded with "NOT SET". The other is a plain text variable typed VariableTypeEnum.String. Those member names are gone from the regenerated enum. The matching members are probably enum_ and string_; the trailing underscore likely avoids the C# keywords. I'll switch to those names and leave everything else alone. The logic, the initial value and the allowed-values handling all stay as they are.

I'm not adding aliases or a mapping layer. The other view models and data models are being moved to the same new names (string_, int_, bool_, double_, EQUAL, SET_ABSOLUTE, MEDIA and so on), so a rename keeps one vocabulary everywhere. Members like Path, Object and Decimal still use their old names at the call sites, so not every member changed. The remaining uses still need a check. A test should create both kinds of variable and confirm their Type, the "NOT SET" initial value and the allowed value.